In EvolveDialog, the local variable that holds the newly instantiated evolved monster is named `prefab`. That name is misleading, because the object is a scene instance and not a prefab asset. I want a descriptive name so readers can follow the evolve flow without mistaking the spawned object for the loaded resource.

The evolve routine saves data through PlayerPrefsManager.SaveModifiedData and destroys targetMonObj. It then calls Instantiate on the result of Resources.Load(targetMonster.MonsterPath), casts that to GameObject, stores it in a local called `prefab`, and parents it under trnEvolveMonContainer with worldPositionStays false. Calling the live instance `prefab` mixes up the loaded asset with the spawned copy. Someone reading this later could think the code changes the asset itself. The name also sits awkwardly next to targetMonObj, which is the object this one replaces.

The fix is only a rename, to evolvedMonObj, which mirrors targetMonObj. I could also split the Resources.Load call into its own variable, but that adds nothing the rename doesn't already make clear. The variable is local, so its two uses here are the only places to update. I should still check whether the method uses the old name further down before treating the rename as complete. Behaviour stays the same, so no new test is needed. A manual evolve should still show the new monster under the container.